A nanoTA ramp started from the control panel does not capture the signal the user picks as a data channel, such as the Deflection signal. The controller is never asked for that channel's data during the ramp. When the ramp ends, the user is also never asked whether feedback should be turned back on, even though they were asked to disable it at the start. The ramp should record the selected channel's data, and it should close with an "Enable feedback" prompt. The end-to-end start-up test should cover both, using the channel setup a real nanoTA install has.

The start-up test builds a temporary configuration folder and points the controller port at the simulated device. It then opens a new nanoTA document and clicks m_toolStripButtonRamp. Once rampStart has been seen twice and the main menu is enabled again, it checks the data tree and the message boxes. Today it expects only "Disable Feedback" and "Retract Probe", because the ramp never pulls channel data and never prompts to restore feedback. That is the gap I am closing. The ramp logic probably needs to query the controller for the selected channel (the simulator counts that command as "gcd") and then offer to re-enable feedback once it finishes.

To exercise this, the test needs real data channels. I make the channel configuration match an installed nanoTA, with Vdef as Deflection and Vs as Sensor, both in volts. I call Reload on ConfigFileDataChannels before AddRange so any earlier state from the temp folder does not pile up duplicate channels, then Serialize before MainForm is built. In the cleanup block, alongside the existing ConfigFileHardware reload, I reload the channel config after ConfigurationFolder is restored. Otherwise later tests would still see the test channels. In the ramp test I set m_cbChannel1 on panel.RampControls.NanoTAControls to index 1. I am inferring that index 0 is a "none" entry and index 1 is Deflection; that depends on how the combo box is filled, so I need to check it.

The assertions should pin down three things. At least one gcd command has to reach the controller. The prompts have to come in order: "Disable Feedback", "Retract Probe", then "Enable feedback". Only the text before the colon is compared, so the wording after it can change. A weaker check on gcd, greater than zero, avoids tying the test to how many points the ramp reads. The box list is still cleared and the doc marked not dirty afterward, so the later close steps are unaffected.